Browser entries do not sort or compare reliably. A directory and a file are not ordered relative to each other: neither counts as smaller, so sorting a listing that mixes them gives unstable results. The >= and <= checks can both be false for the same pair. Comparing an entry with null using == throws instead of returning an answer. Directories should come before files, >= and <= should agree with < and >, and null comparisons should just work.

Right now operator < only orders entries of different types when b1 is a Network node, or when b1 is a WorkGroup and b2 is a File. A Directory against a File returns false both ways, so the two are incomparable. Operator == compares only name and type. So for a directory and a file with different types, == is false, and the current >= and <= (built as "> or ==" and "< or ==") both come out false. The same happens for two same-typed names that differ only in case, such as "a" and "A". The ordering compares with ToUpper, but == is case-sensitive. Any sort relying on these operators sees contradictory answers. Also, == dereferences both arguments, so comparing with null throws.

My fix is to treat Directory like WorkGroup, so it sorts before File. I'll redefine >= as the negation of < and <= as the negation of >, rather than keep combining with ==. The equality check is deliberately exact, and it disagrees with the case-insensitive ordering. Negation keeps the ordering operators consistent among themselves: case-variant names become equivalent for ordering while staying unequal under ==. I still need to look at how operator > is defined. If it isn't the mirror of <, the negation doesn't give a coherent order. In == I'll add ReferenceEquals checks so that null equals null, and null against an entry is false. Operator != probably negates ==, which I should confirm. The ordering operators still dereference, so null passed to them is not handled.

Tests should pin down several cases: a directory is less than a file, and a file is >= a directory. For "a" versus "A" of the same type, both >= and <= are true while == stays false. Null compared with null is equal, and an entry compared with null is not.